The notification calls in several business-object setters, such as Designation, Jouissance, Construction and Finance, cast `this` to its own class before calling GetPropertyName. The cast is noise that hides the intent. Please tidy it up without changing any notified property name or when notifications fire.

Each setter checks whether the value really changes, stores it, and then calls NotifyPropertyChanged with a name taken from GetPropertyName on a lambda. In every case the receiver is written as `((Designation)this)`, `((Finance)this)` and so on, always the enclosing class. GetPropertyName is probably a generic extension that infers its type parameter from the receiver. Inside the class, `this` already has that static type, so the cast adds nothing. The lambdas keep resolving the same members and produce the same strings. I am not switching to nameof or CallerMemberName. That would be a wider change, and the PrixForSerializationOnly setter deliberately names itself and not Prix, so the explicit lambda should stay as it is.

The change is the same mechanical edit in Designation, Jouissance, Construction, Finance and the other business classes that use this pattern. The order of side effects has to stay as it is. TypeBien still notifies only after the Appartement or Maison sub-object exists. The Annee setter still notifies before it updates Epoque. A test should record the PropertyChanged names and their order for these setters and check that they are unchanged.